The XLS export writes a workbook whose BOF record claims the BIFF5 version, but the file contains only simple LABEL cell records and lacks the other structure BIFF5 expects. Excel may reject the file or complain when opening it. The file should instead open as a plain, minimal single-sheet workbook.

Right now `BeginWrite` writes record 0x0809 (BOF) with the version field set to 0x0500, followed by the 0x0010 sheet type. It then writes the 0x0042 codepage record carrying `encoding.CodePage`. After that the writer emits only LABEL cells and EOF. A 0x0500 version tells readers to expect a full BIFF5 stream, which this minimal file is not. That mismatch is probably why Excel complains. Setting the version to 0 marks the stream as the older simple cell-record style, which fits what is actually written.

The other option is to build out real BIFF5 structure, but that goes far beyond a demo writer. I am leaving the 0x0010 type, the two trailing zero fields and the codepage record as they are. The class summary still calls the format BIFF5, so it needs updating. A test should check that the first bytes of the output have the BOF record with a zero version word, followed by 0x0010.